Ticket totals are wrong in a few cases. The header's Impuestos adds each rate's surcharge (Recargo) on top of the tax amount, but that field holds a percentage rather than money, so tickets with a surcharge show inflated tax. With more than one discount line, or when the header is not up to date, the last tax rate's amount ends up wrong, so the rate totals no longer match the discounted gross. Removing a line also does not notify listeners, so screens can keep showing stale data. Totals should stay correct and consistent after every edit.

Today the header recalculation loops over `ticketImpuestos`, adding `Base_Imponible + Cuota` to `Importe_Bruto` and `Cuota + Recargo` to `Impuestos`. The comment already says `Recargo` holds the surcharge percentage as stored, not an amount. Adding a rate to a money total makes no sense, so any ticket with a nonzero surcharge gets an inflated `Impuestos`. The same sum appears again in the later pass that rebuilds `Impuestos` and `BaseImponible` after discounts. I will drop `Recargo` from both places so `Impuestos` is just the sum of the quotas. That also matches the gross, which already leaves the surcharge out. I am not turning the rate into an amount here. That would be a separate feature, and the field's meaning would need a closer look first.

The discount distribution takes each discount detail `TD` and spreads `Descuento_Importe` across the rates. Every rate except the last gets its base reduced proportionally. For the last rate, `Cuota` is a plug: gross minus discount minus what has already been distributed. The gross it uses is `GetCabecera().Importe_Bruto`, a header value that was set before any discount was applied. After one discount line has already reduced the rate bases and quotas, the header figure no longer matches what is left in `ticketImpuestos`. The plug then comes out wrong, and the rate totals stop adding up to the discounted gross. The fix is to compute the current gross (sum of `Base_Imponible + Cuota`) from `ticketImpuestos` just before distributing each discount and plug against that. I prefer this to recomputing the header inside the loop: it keeps the header update in one place, and it makes each discount operate on the amounts actually left.

In the removal path, `ticketDtos.Remove(TD)` and `SortDtosTicket()` run, but nothing raises `gsTL_TicketDtoRecordChanged`. That is probably the notification other mutations already use, so listeners miss deletions. I will call it with `this` after sorting, but I still need to check how the add and modify paths raise it, to make sure the arguments match.

Tests should pin down several things. A ticket with a nonzero `Recargo` must have `Impuestos` equal to the sum of the quotas, both before and after discounts. With two discount lines on a multi-rate ticket, the sum of bases plus quotas must equal the original gross minus both discounts, to currency rounding. A single-rate ticket is worth covering too, since there the only rate is also the last and takes the plug path. Finally, removing a detail must raise the change notification exactly once.